The virtual-directory search engine no longer builds against the shared types it depends on. LDAP scope values, the licensed-mode value, search-worker states, the partial-attribute accessor and the configuration-schema attribute IDs it references have been renamed or moved elsewhere. Neighbouring code such as the search service and the job search worker has already moved to the current names. This file should do the same, without changing behaviour. Scope handling, trial-mode value masking, completion detection across workers, and the filtering of internal attributes from result entries should all work exactly as they do today.

This file still compares `Request.scope` against `IVDDN.SCOPE_BASE`, `SCOPE_ONEL` and `SCOPE_SUBL`. It does so in the logging switch and in the block that decides whether the infrastructure root entry and the adapter entries are returned. The file also relies on `VDLicensedMode.LicenseModeTrial`, `VDSearchWorker_State.Started`, `attributes.get_Renamed(i)` and a long list of `XpCdbConsts.IDC_ID_*` column IDs. Other parts of the engine have moved on. The search service's `GetScope` now returns `Novell.Directory.Ldap.LdapConnection.SCOPE_BASE` and `SCOPE_SUB`. The job search worker switches on `LdapConnection.SCOPE_ONE` and `SCOPE_SUB`. So this file is the part left pointing at names that no longer line up.

For scopes I use the Novell `LdapConnection` constants directly, the same way the other files now do. I could add a local alias to shorten the lines, but I'd rather match the existing usage. That keeps one source of truth for scope values. The switch in the logging block needs compile-time constants as case labels. The Novell scope fields are probably `const int`, since the job worker already uses them as case labels, so the switch should compile as is. The branching logic must stay the same:
- The root entry is returned for every scope except one-level.
- Adapter entries are not added for a base search.
- The search stops early unless the scope is subtree.
- For an adapter DN, a base search is answered by that adapter's own entry alone.

I am only swapping the names those comparisons use.

The licensed-mode check and the worker-state check are plain renames: `LicenseModeTrial` becomes `Demo` and `Started` becomes `Working`. The worker-state check matters for completion. Workers in `Initialized` or `Working` must still keep `allDone` false. If the renamed enum gained or split states, anything that falls through to `default` would count as finished. I still need to look at the full `VDSearchWorker_State` definition to confirm nothing else should block completion.

For the attribute loop, the old `get_Renamed(i)` accessor is gone, and I index through `attributes.toArray()[i]` while the loop stays bounded by `size()`. That builds an array on every iteration. It would be nicer to take the array once before the loop. Attribute lists per entry are small, though, so I'm leaving the loop shape as it is for now. One thing still needs a look: whether `toArray()` returns a typed `RfcPartialAttribute[]`. If it returns a plain object array, the assignment needs a cast or `as`, and the null check after it has to stay meaningful.

The column IDs map one to one onto `VDConfigSchema` members:
- `VDAdapterType` becomes `adapterType`.
- `VDPriority` becomes `priority`.
- `VDFuzzyMatch` becomes `fuzzyMatch`.
- `VDAggr` becomes `aggregatedMatch`.
- `VDHasPhoto` becomes `hasPhoto`.
- `VDDocRef`, `VDRecordInfo` and `VDEditInfo` become `docref`, `recordInfo` and `editInfo`.

I have to be careful that each new name refers to the same attribute, so that one list of attributes is still skipped and the other still has its values cleared. A mismatch here would quietly change which values reach clients. I'll check each mapping against the schema definition.

A test should pin down the scope semantics through a real search. A base search on the vdir root returns only the root entry. A one-level search returns adapter entries but not the root. A subtree search returns both and then continues into the adapters. A test should also confirm that a search finishes only once all workers have left the working state. The new Lucene index strategy test already drives an adapter search end to end and could be a model for that.